In ProtectionCircle, the variable that holds the number of particle emit positions is called shapeLength. It is actually the spline length multiplied by a per-length density, so it is a count and not a length. The name misleads readers and should say what the value is. Behaviour must stay exactly the same.

The value is computed as shapeRageSpline.GetLength() times shapeParticlesTotalNumberOfParticlesPerLength.RandomInclusive. The comment above it already says the result is a particle count, and it is used as a count: it bounds the loop over i, and i divided by it gives a normalized parameter in [0, 1) for GetPositionWorldSpace. Calling it shapeLength makes readers think of the spline's geometric length, which is the mistake this rename fixes. I'm renaming it to particleCount and updating the comment that mentions it.

It stays a float. Turning it into an int would round the value and change both the number of iterations and the sample spacing, and that would change behaviour. The local is private to this method, so no other code refers to it. Related renames in other classes follow the same approach. No new test is needed. Emit positions for a given spline and density should come out the same as before.